The main window keeps its system-tray icon in a field named `ni`. The name says nothing to a reader, so the minimize-to-tray and dispose logic is hard to follow at a glance. Give the field a descriptive name so the tray handling reads clearly, with no change to how the window behaves. The same cleanup is wanted for other cryptic one-letter locals, such as the one in the type binder.

Today `MainWindow` builds a `System.Windows.Forms.NotifyIcon` in a field called `ni`. In `ModernWindow_Loaded` it loads the icon from the pack resource, hides it, and hooks `DoubleClick` to show the window again. `ModernWindow_Closing` disposes it. `ModernWindow_StateChanged` makes it visible and hides the taskbar entry when minimized, and reverses both otherwise. None of this is broken; the short name is the only thing in the way. I am renaming the field to `notifyIcon`, which matches its type, rather than something like `trayIcon`. That keeps it obvious what API it is. Every use sits in these handlers, and the field is private, so nothing outside the class can reference it, though a search for `ni` elsewhere is still worth a quick look.

I am applying the same kind of rename to the binder's `b` local, which becomes `known`. This is purely a naming change with no change in logic. A test, if one exists, should only confirm the tray still appears on minimize and double-click restores the window.